Reading the current system-update status through WMI creates a ManagementClass and an instance collection that are never disposed. Each status request therefore leaves COM/WMI handles to the finalizer. The status read should release these resources as soon as it finishes, with results unchanged.

Right now CurrentSystemStatus is filled by building a ManagementClass for root\Evritra:Evritra_SystemUpdate inline. The code calls GetInstances on it and casts the result to ManagementObjectCollection, then maps each ManagementObject to an UpdateInformation built from an UpdateDefinedInWMI and properties like "PackageId". Neither the class object nor the collection is ever disposed. Both wrap unmanaged WMI/COM objects, so repeated status queries probably pile up handles until finalization. The cast is also redundant, because GetInstances already returns that collection type.

I'll wrap the ManagementClass and the collection in nested using blocks. The query stays inside the existing try, so the current catch handling still applies. One thing to check is that the LINQ chain is materialized (for example with ToList or ToArray) before the using scope ends. Otherwise enumeration would run against a disposed collection. I still need to read the rest of the expression to confirm that. Disposing each individual ManagementObject could also be worth doing, but only after its values have been read. A test should check that the returned status still matches the WMI instances.